When the scene builder fills a minigame handler's empty reference fields, it also creates fresh placeholder objects for fields that point at the game's own script types. The handlers then end up with stray, half-built components. Only Unity engine component fields should be auto-filled. Game-script references are wired by hand.

Today Fill walks the public fields of a component and, for each one that is empty, creates a child object named after the field. GameObject and Transform fields are handled directly. Any other field whose type derives from Component and is not abstract gets a new component of that type through Add. That condition also matches the game's own MonoBehaviours. So when a minigame handler such as CoinGameHandler or FishingGameHandler is built through the shared Minigame helper, Fill would create throwaway instances of game scripts. Those scripts run their own setup and would compete with the objects the scene builders assign by hand.

I'll restrict the component case to types defined in the same assembly as Component, meaning engine types such as Camera. That fits the intent better than listing game scripts one by one. The old non-abstract check goes away. Whether engine abstract types like Renderer can now reach Add probably needs a look. I'll also update the summary comment. A test should check that engine-typed fields get filled and that fields typed as game scripts stay null.